The analytical report for custom parameters returns wrong pages. With several parameters selected, a page stops after only `take` rows in total rather than `take` rows per parameter. Later pages often come back empty or short. The epoch timestamps on records are shifted by the server's local offset. The hourly, daily, monthly and yearly labels can also come out with different date separators depending on the server's culture. The report should show the full page for every selected parameter. Its timestamps and labels should be the same whatever the server's locale or time zone.

Each of the four granularity branches (hourly, daily, monthly, yearly) works the same way. It builds a list of formatted `Timestamp` strings by stepping `StartTime` up to `EndTime`. Then, for each requested period `RequestedHour`, it queries the aggregated table and filters by year, month, day and hour as the granularity needs, and by `ReportDeviceCustomParameterIds`. It applies `Skip(skip ?? 0).Take(take ?? 10)` to that per-period query. Each row becomes a `StatisticsForCustomParameters` appended to `AllReportMqtt`, and this stops once `AllReportMqtt.Count >= take`.

The pagination has two faults. First, `skip` is applied inside the per-period query. A single period holds at most one row per selected parameter, so skipping there discards real rows. On any page after the first this usually leaves nothing. Paging over periods probably already happens on the timestamp side, but I still need to look at where `RequestedHour` is drawn from to confirm that. Either way, skip does not belong on the per-period query, so I am dropping it and keeping only `Take(take ?? 10)`. Second, the cap on `AllReportMqtt.Count` counts records, not periods. With N parameters, every period adds up to N records, so a cap of `take` cuts the page off after roughly `take / N` periods. Scaling the cap to `take * ReportDeviceCustomParameterIds.Length` fixes this, in both the outer check and the inner per-row check.

I considered removing the cap altogether. I am keeping it scaled instead, because it still bounds the response and it matches how the loop is written today. One edge case is a null `take`. The multiplication is then null, the comparison is false, and the loop keeps appending. That is exactly what the current unscaled comparison already does, so this change does not alter the null case. Another edge case is an empty parameter list. The cap becomes zero, but the `Any` filter would return no rows anyway.

For the timestamps, `new DateTimeOffset(RequestedHour)` takes its offset from the value's `Kind`. For a Local or Unspecified value it applies the machine's local offset, so `ToUnixTimeMilliseconds` shifts with the server's time zone. The year, month, day and hour filters compare against the raw components. I will therefore pass `TimeSpan.Zero` explicitly, so the epoch value matches the bucket being queried. This assumes the stored buckets are in UTC, which I should confirm against how the aggregate tables are filled. Separately, the `/` and `:` in the "dd/MM/yyyy HH:mm" format are culture-sensitive placeholders. Formatting with `CultureInfo.InvariantCulture` makes the labels stable. `RequestedHour` is probably parsed back from these strings somewhere, so that parse must use the same invariant format. I need to check it.

All four branches get the same edits. No other file changes. The `Take(take ?? 10)` limit per period stays as it is; with N parameters a period yields at most N rows, so it only matters when N exceeds the take value.

Tests should cover a request with three parameters and `take` of 2. That request should return six records spread over three periods, not two records from one period. A second page, with `skip` set, should return the next periods' records rather than nothing. The `DateTime` epoch on a record should match the UTC bucket regardless of the host's time zone, and the labels should read with slashes and colons under a culture such as de-DE.